The colour combo box's item drawing breaks when an item holds no colour value. Reading `item.Value` on a null entry throws instead of drawing it. A null item should render as "Unknown" with an unfilled swatch, the same way other unrecognised colours already do.

In the draw-item code, `item` is a nullable colour. `colorName` starts as "Unknown" and `isUnknown` starts as false. The first thing the code does is compare `item.Value` with `Color.Empty`. On a null item that read throws before any label or swatch is settled. The inner condition does check `!item.HasValue`, but it only runs after `item.Value` has already been read twice, so it never protects anything. The fix is to stop touching `Value` when there is none. I'll start `isUnknown` from `!item.HasValue` and guard the outer `if` with `item.HasValue` first, so the short-circuit skips the comparison.

A null item then keeps the "Unknown" label and gets an unfilled swatch. That matches how the code already labels all-zero colours whose Name isn't "Culoare implicita". The leftover `!item.HasValue` inside the inner condition becomes redundant but harmless. The rest of the method still needs a look for other `Value` reads that the null case could reach. A test should draw a null item and a non-null all-zero colour and confirm both come out as "Unknown" without throwing.